The relative timestamp text, such as "5 minutes ago" or "2 hours ago", never appears. The code builds the phrase for seconds, minutes and hours but then throws it away, so whatever displays `Label` shows nothing useful. Users need to see how long ago something happened, so the computed phrase has to reach `Label`.

Right now each branch of the cascade on `TimeSpan` calls `String.Format` to build a phrase like "{0} minute{1} ago" and does nothing with the return value. `String.Format` has no side effects, so every branch is a no-op and `Label` never gets the text. The fix is to assign each formatted string to `Label` in every branch. I'm keeping the existing structure and thresholds and not reworking the method, because the bug is only the missing assignment.

Several things stay as they are and are probably worth a later look. The final branch repeats the `TotalDays < 1` check, so it can never run, and spans of a day or more still leave `Label` untouched. `TotalSeconds`, `TotalMinutes` and `TotalHours` are doubles, so the numbers may print with fractions, and the `== 1` plural check will rarely match. A test should check that `Label` holds the expected phrase for a span under a minute, one under an hour, and one under a day. It could also record what happens for spans of a day or longer.